The client can put a gravity box into the region's physics world, but it cannot do the same for balls or units. Those bodies are built by hand in places such as the physics tests. The client should be able to create ball and unit bodies with their proper force callbacks, so that tests and game code use the real setup.

In this file, Module1 keeps static delegate fields for the Newton callbacks: the terrain–unit contact and AABB overlap callbacks, and forceAndTorqueZBox for the client's box. The delegates live in static readonly fields so that the GC keeps them alive while Newton holds their function pointers. The client's CreateBox passes forceAndTorqueZBox to NewtonBodySetForceAndTorqueCallback. I am moving that body setup into a shared helper and adding ball and unit creators. They need PhysicsApplyForceAndTorque_ZBall and PhysicsApplyForceAndTorque_ZUnit pinned the same way, so I add forceAndTorqueZBall and forceAndTorqueZUnit next to the box one. I do not create the delegates inline at each call, because a delegate made at the call site could be collected while native code still calls it.

The unit creator also has to place the body in the units' material group, which is the world physics' second group at +32. The test then stops reading that group itself. The test must set windowregionwalkover before calling CreateUnit, because the world is read from region +128. It should still assert that unitA and unitB get byte 132 set after NewtonUpdate and that terrain does not.